On the class absence sheet, a whole-class lesson in which nobody was absent does not appear. The roster records such a lesson by saving the «Κανένας» pupil with the class itself as TmSynd. The sheet should still show that period's subject, taught material and teacher. The period's total of absent pupils should stay at zero, because the placeholder is not a real absence.

Today the absence query keeps three kinds of record: those whose student is in CurClass, those of isolated students, and the AM_Kanenas placeholder. The placeholder is kept only when its TmSynd is in RelatedSections. That list is built from the students' Choices and the IsolatedClasses of their linked records, so it probably does not contain the class name itself. A lesson taught to the whole class therefore has its placeholder (TmSynd = CurClass) dropped, and the period block stays empty.

I will widen the condition so that the placeholder is also kept when TmSynd equals CurClass, and update the comment to match. I could instead add CurClass to RelatedSections. I avoid that because the list may be used elsewhere, and the explicit OrElse makes the intent plain. Keeping the placeholder has a side effect: it now flows into AbsenceQuery, and the RegularAbsences count in the per-period totals would count it as an absent pupil. Probably only the `Students("AM") \ Mult = 0` test lets it through. So I also exclude `qab.AM <> AM_Kanenas` there, which keeps SuspendedAbs at 0.

The test should use one class with a pupil and a choice, plus a Kanenas absence with TmSynd set to the class, and taught material for that period. It should check that the subject, material and teacher appear on the previewed page, and that the totals row shows no "1". The page is landscape, so the preview helper needs a way to capture the whole landscape page.